The menu script, like several other scripts in the project, is hard to read. It is full of needlessly verbose constructs: fully qualified names such as UnityEngine.Camera where the short name resolves fine, explicit array wrappers around single GUILayout options, redundant casts, and explicit delegate construction. None of this changes behaviour, but it makes the GUI code tiring to read and to maintain.

The code should be tidied into ordinary, idiomatic C# across these scripts. Every menu, options screen and gameplay script must behave exactly as it does now.

Right now the menu's start-up code sets its position with UnityEngine.Camera.main.transform.position. The GUI code passes layout options by wrapping each one in a new array, for example GUILayout.Box("", new [] {GUILayout.Width(percentage)}) and the matching Label, Button and HorizontalSlider calls in OptionsFunction. These all compile and work. They are just noise: the namespace is already imported, since Mathf, Application and QualitySettings are used unqualified here. GUILayout's option parameter is a params array, so passing a single GUILayout.Width(...) directly binds to the same overload and produces an identical one-element array.

I am making the edits by hand and keeping them mechanical: drop the qualifier, drop the array wrapper, leave every argument value and every call unchanged. I won't restructure the GUI code or pull out helpers, because the point is readability with zero behavioural risk. I do need to check that unqualifying Camera can't bind to some other type named Camera in scope. The other references already use Camera.main unqualified, so that is probably fine, but it is still worth confirming. The same cleanup applies across sibling scripts: the pause script's Label wrapper, base.transform, casts to Component, Camera, UnityEngine.Object and float, UnityEngine.Vector3, Mathf and Debug, new GUI.WindowFunction(...), and StartCoroutine_Auto, which becomes StartCoroutine. For StartCoroutine I should make sure the IEnumerator overload is the one chosen.

There is no logic to test. The check is that the project compiles without new warnings, and that a quick pass through the main menu behaves as before: the options window's quality, sound slider and fullscreen controls, plus the loading progress box. Pause, game-over windows, spawning and vehicle entry elsewhere should also still behave the same.